The "Robot at Target" and "Tool at Target" buttons in the paint instruction view do nothing when clicked. Clicking "Robot at Target" should move the robot to the first selected instruction. Clicking "Tool at Target" should toggle the chosen tool on and off at the selected targets. Users expect both buttons to give this quick visual check.

Both click handlers, btnRobotatTarget_Click and btnToolAtTarget_Click, have empty bodies, so the buttons look live but do nothing. The class already holds what they need. There is a selectedInstructions list, an isToolAtTargetClicked flag and ViewToolAtSelectedTarget. The selection path probably already moves the robot through ViewRobotAtTarget. For the robot button I don't want a second way of moving the robot. I'll call MoveToHelper.JumpToMoveAsync on selectedInstructions[0], using GetFastMoveToSpeedSetting and no cancellation, so the behaviour matches what selection does. The handler becomes async void, which is normal for an event handler. With an empty selection it must do nothing instead of indexing into the list.

For the tool button, I flip isToolAtTargetClicked and pass the new value to ViewToolAtSelectedTarget, so a second click hides the tool again. I still need to check that ViewToolAtSelectedTarget copes with an empty selection. I also need to check whether the selection handlers already set that flag, because then the toggle could start out of step. Tests should cover three things: no selection makes no robot call, a selection jumps to the first instruction, and two tool clicks show and then hide the tool.